When wood is collected with an axe, the result message shows the wrong amount. The number in "Used AXE to collect WOOD (...)" and in the "AXE helped get more WOOD (+...)" note does not match what was added. The message should report the real wood gain so players can trust it.

In the axe branch, rand1 is the base wood roll. rand2 is the axe bonus, and it is passed through GetApplyStaminaModifier. The amount actually applied is randCombined, which is rand1 + rand2. The first message, though, prints rand1 + rand3, and the later "AXE helped" line prints rand3. So whatever rand3 holds at that point is reported, not the bonus that was really rolled and stamina-adjusted. The fix is to print rand1 + rand2 and rand2, since those are the same values that feed randCombined. It is better to use what was applied than to give rand3 some meaning of its own. I should still check whether rand3 has any other use in this file.

The test sets a fixed seed, 77, with one axe and zero starting wood. It then asserts the exact message "Used AXE to collect WOOD (N). ", where N is the wood count afterwards. That ties the text to the real gain and not just its prefix. The gain should also stay within 3 to 5.